The point, rectangle and child-slot types used by the visualisation elements have names that say nothing. A position is a `cmpvisuhandler.V` whose coordinates are `vf` and `vg`. A clip rectangle is an `Fe` with corners `vn` and `vo`. The slot container is an `Em` holding an array `ahu`. The trace element and other callers are hard to read and review because of this. These public types, and their members, should get descriptive names across every element that uses them. Drawing, hit-testing and copy behaviour must stay exactly as it is.

The trace element stores its position in `dwg`. `dwg` is a `cmpvisuhandler.V`, and its two short coordinates are `vf` and `vg`. Several methods work with it. `gwa` and `hkr` take a position and store a deep copy. `hds` hands back a copy so callers cannot change the element's own position. The paint routine places the frame `gvb` 60 to the left of and 10 above `dwg`, and makes it 79 wider and 24 taller than `gvf`. It then fills an `Fe` clip rectangle through `vn` and `vo`, and writes four corners into an `Em` through `ahu[0..3]`. Another method copies `dwg.vf`/`dwg.vg` into `mr`. None of these names says what it holds. The comments have to explain "x" and "y" by hand.

The fix is to give the types and members real names. `V` becomes `VisuPoint` with `X` and `Y`. `Fe` becomes `VisuRectangle` with `TopLeft` and `BottomRight`. `Em` becomes `ChildSlots`, with the array exposed as `Items`. I prefer a true rename to the other options the code suggests. A file-local `using` alias would leave `vf`/`vg` at every access site. Forwarding properties on top of the old fields would leave two names for the same storage. Every field declaration, constructor, deep-copy cast, parameter and return type that mentions these types has to follow. So does the array helper `__CREATE_0` that builds the 41-element point array in the mn element. The `ContainsPoint` signature in the win-controls element and the alarm element's `srp` and `GetCompleteSurroundingRect` need the same treatment. The rectangle type must still implement `IVisuStructSimpleRectangle`, because the alarm element returns it through that interface.

I have to be careful not to over-apply the rename. `amg` and `gvb` are `visuelembase.Eo` values, and they also use `vf`/`vg`/`uc`/`ud`. Those stay as they are, which is why `gwa` still writes `amg.vf`/`amg.vg`. The entries of `Items` are indexed and then written through `.vf`/`.vg`, so their element type keeps those member names. Probably it is not the point type at all, and I should check it rather than assume. A blind search-and-replace of `.vf` would break these sites. Each access has to be retargeted by the type of its receiver.

The arithmetic must come through untouched. That covers the `(short)` casts that wrap near the short range, and the clip rectangle reaching 2 pixels past the frame's far edges. It also covers the corner order: clockwise from top-left, with the last corner written as `ud + vg` rather than `vg + ud`. The early return while `gvd` is set stays too. The constructor still zeroes the position explicitly, now through `X` and `Y`. Copy semantics matter as well. `gwa` and `hkr` copy their argument on entry and copy again on store, and `hds` copies twice. None of that should change, since callers depend on not sharing the instance.

Other files declare fields of these types, `cug`/`cuh`, `amh`, `nke`, `mjm`/`nku`/`nkv` and more. Their deep-copy code casts to the type by name, so each cast needs updating. Some casts write the type unqualified, as in the win-controls file. There I should probably qualify `VisuPoint` fully, because an unqualified name could clash or resolve poorly there. Anything reached through reflection or serialization by member name also needs a look, because a rename there fails at run time rather than at compile time.

A test should confirm the behaviour is unchanged. With `dwg` at (100,100) and `gvf` 100x100, the frame should be at (40,90) sized 179x124. The clip should run to (221,216). The corners should be (40,90), (219,90), (219,214) and (40,214). A second test should check that changing the point returned by `hds`, or the one passed to `hkr`, leaves the element's stored position unchanged. A third should check that a freshly built element reports (0,0).